Starting a game from the main menu (endless mode from either entry point, or a selected level) works, but each button handler repeats its own power check and scene load before asking the game to start. That copied logic can drift out of step with the power deduction. Starting a run should load the game scene and spend power together, in one place, with the same behaviour for every mode.

Today the two endless-mode paths and the level-mode path in MainScence each set gameMode, then check whether Singleton<PowerManager>.Instance.Power >= 1 and, if so, call LoadingMgr.LoadScene("GameScene"). After that they call onGameStart. Further down there is a separate start routine, probably onGameStart itself, that checks Power >= 1 again before calling OnPowerChanged(-1) and updating the player car through CarFactory. So the "enough power" decision is made twice, once for loading and once for spending. Any new entry point, or any change to the rule in only one spot, could load the scene without charging power, or charge power without loading.

I'll take the scene load out of the three handlers and do it inside the existing Power >= 1 branch of the start routine, just before the deduction. The handlers then pick the mode and call onGameStart, so all the gating lives in one place. I'm not adding a new helper because that branch already exists for this job. Behaviour with no power stays the same: nothing loads and nothing is spent. A test should check that with Power at 0 nothing loads and power is unchanged. With Power of at least 1, each mode should load "GameScene" exactly once and lower power by exactly one.